At the end of a run, the large score readout ("nums") shows the score plus one extra digit after a dot. The current test checks those digits in a roundabout way and never checks where the dot sits. It should confirm that the digits before the last one equal the score and that the dot falls between the last two digits, so a misplaced dot cannot go unnoticed.

Right now the test builds `(score * 10).ToString()` and compares it with the six-digit readout after swapping its last character for "0". This is a convoluted way of saying the leading digits match the score. It also breaks down at a score of 0: there, `score * 10` is just "0", so the test expects a one-character readout instead of "0" followed by a fractional digit. The test checks that the dot is visible but not where it is, so a dot drawn in the wrong place would still pass.

I'll read `Digits("nums", 6)` once and assert that `shown[..^1]` equals the score's string. Then I'll use `Assert.InRange` to check that the dot's x lies between the x of `nums[Length-2]` and `nums[Length-1]`. Both indices are valid because the score string is never empty, so `shown` has at least two characters. I'm keeping the `snum` check and moving it after the dot assertions so the main readout is checked first.